The error-log class publicly exposes a shared LogFile property that probably exists only so tests can find the log. Its public surface should go back to just errLog, with errors still appended to DLL_Error_Log.txt in the application's base directory. Tests must still be able to confirm that failures are logged.

Today clsErrorLog has a public shared read-only LogFile property. It combines AppDomain.CurrentDomain.BaseDirectory with "DLL_Error_Log.txt", and errLog appends to that path inside a SyncLock on the class's type. The only consumer I expect is the test that reads the log back. That makes it test scaffolding leaking into the DLL's public contract, in line with tightening clsDB.ConnectionString to private. I could make the property Private or Friend. Friend would need the test project to see internals, and a private property named once adds nothing, so I will build the path directly inside errLog. The SyncLock, the timestamp format and the entry layout stay as they are.

I still need to check whether anything else references clsErrorLog.LogFile, because it will stop compiling. FailedWriteAnswersFalseAndIsLogged has to compute the same path itself, from the same base directory and file name. That test should pin down the important part: a failed bExNonQuery returns False and leaves its unique marker in that file. If the two paths ever drift apart, the test fails instead of passing silently.